Switching the search screen to a different search type sometimes leaves the results broken. The new type can fail to initialise correctly, or initialise at the wrong moment. A load that is cancelled or fails can also clear the state of a newer load, or raise its error event off the main thread. Changing type should reliably give a fresh, correctly loaded screen, and error handling should be safe for the UI.

Today SetSearchType swaps in a new searchProvider and, if the screen has already appeared (initialized is true), calls Init right away with AsyncCall. OnAppear only calls Init the first time, because it returns early once initialized is set. Every address change ends with the screen being pushed or popped to, so that OnAppear is where Init belongs. Calling it from SetSearchType starts initialisation before the screen has actually re-appeared, possibly alongside other work. The simpler fix is to reset initialized to false in SetSearchType. OnAppear then runs Init for the new provider, and any Reload before that does nothing because the provider isn't initialised. The comments in both places need rewording to match.

The load paths also clear cts unconditionally in their finally blocks. If a Reload cancels an older load and installs a new token, the old load's finally wipes the newer cts. That reopens TryLoadMore and leaves the running load uncancellable. I'll clear cts only when cts.Token still equals the ct that load was given. In the catch, the awaited work may have resumed off the main thread, so I'll await Awaitable.MainThreadAsync before invoking StateChanged with ContentState.Error. Tests should check that a type change followed by OnAppear runs Init exactly once for the new provider, and that a cancelled older load leaves a newer cts intact.